The ULS bending and ULS shear classes each carry an input-file block that does nothing. Modifierad_SetIndataParam always returns False, and SetIndataParam and GetIndataParam are empty. ULSBending also has a Valid() that no real flow depends on. The designer still calls all of these. Remove this dead surface so the input-file handling lists only the parts that actually store parameters.

The designer's modified check ORs together the Modifierad_SetIndataParam results of every sub-part. ULSBending and ULSShear each contribute a constant False. The designer's GetIndataParam and SetIndataParam routines likewise call empty subs on both. These calls have no effect on behaviour: an OR with False leaves b unchanged, and the empty subs read or write nothing. Keeping them only suggests that these parts persist input. So I am deleting the stubs from clsULSBending and clsULSShear and dropping the matching calls in the designer. ULSShear.Force.Modifierad_SetIndataParam stays, because the force object does track its own state. I am not making the stubs shared or turning them into an interface; nothing here needs polymorphism over these parts.

clsULSBending.Valid() goes too. Its only callers that need fixing are the two assertions in CalcBendingTests, which I am removing. The SLSCrackWidth.Valid() assertion stays. clsULSShear.Valid() remains. Any other reference to ULSBending.Valid or to these stub methods elsewhere in the project still needs a look before building. The tests should continue to pin that a manual model is valid, fills the curves and produces the report, and that a model without forces gives empty curves and zero reinforcement.